The declare actions of the Variable menu produce broken VBA in three places. Declaring a dynamic array type at the end of a procedure header that ends in ")" leaves out the array parentheses. Adding a parameter inside an existing parameter list puts the ", " separator after the text it should precede. Declaring before a trailing comment appends a stray comma, which gives invalid code. Constant declarations have the same comma problem. Each case should produce valid VBA with the caret placed correctly.

In the branch for a cursor at the end of a line that ends with ")", the code appends " " & TypeNameFormatted & "<cursor>" to codeToInsert first and only then adds "()" to TypeNameFormatted when DynamicArray is set. So the string that gets inserted never has the array parentheses. Moving the append after the DynamicArray check fixes this without touching the other path, which reads TypeNameFormatted later.

In the parameter-list branch, when codeBeforeCursorTrimmed contains "(" and does not end with Optional, ByRef, ByVal or ParamArray, the separator is added with codeToInsert += ", ". That places it after whatever codeToInsert already holds at that point. The separator belongs between the existing parameter and the new one, so it has to go first: codeToInsert = ", " & codeToInsert. The other branches, such as the one that appends a single space after a trailing comma, look right and stay as they are.

For text after the cursor, a comma is added whenever the trimmed remainder is non-empty and does not start with ",". A remainder that starts with "'" is a comment, not another declarator, and a comma in front of it breaks the line. I am adding the same exclusion to the matching check in ConstantDeclarer. The check for a missing space after the insertion still applies, so a comment stays separated from the new declaration.

Tests should pin down three things. A dynamic array type appended after a closing parenthesis should come out with "()". A parameter inserted after an existing one in a list should be preceded by ", ". A declaration placed before a trailing comment should get no comma. Each test should also check the caret position.